The payload-free cases of `MoreColorsResult` and `MouseGesture` are not set up today. The shared instances behind cancel on `MoreColorsResult`, and behind move, left click, right click, double click, drag start, drag move, drag end, leave, middle click and enter on `MouseGesture`, stay null. Any code that asks for one of these cases probably gets nothing usable back. Comparing, matching or hashing such a gesture or result then fails. Each of these cases should be a real, ready instance that carries the right variant.

In this file the singletons `CONST_CANCEL` on `MoreColorsResult` and the ten `CONST_*` fields on `MouseGesture` are declared `private static readonly` with no initializer. I should still confirm there is no static constructor that assigns them. If there is none, they default to null, and the create methods probably return null for these cases. Anything that reads `variant` off the result, or calls eq or hash on it, would then throw or misbehave. The same pattern shows up across many sibling types in other files, so this is a general gap, not a quirk of these two types.

The fix I want is a field initializer on each singleton that calls the private variant constructor with its number. I prefer that to a lazy check inside each create method. It keeps the instances readonly and shared, adds no branch on the hot path, and matches how the sibling types are being fixed. The numbers have to match exactly what the rest of each class uses for variant: cancel is 0 in `MoreColorsResult`, and `MouseGesture` skips 4. So move through enter map to 0, 1, 2, 3, 5, 6, 7, 8, 9, 10. I need to check that 4 really belongs to a payload-carrying case and is not a forgotten singleton. I also need to confirm that the `(int)` constructor exists and does nothing that depends on other statics being ready.

A test should check that each create method for these cases returns a non-null instance with the expected variant. It should also check that repeated calls return the same instance, and that the is-checks, eq and hash behave for each one, with the gap at 4 in `MouseGesture` covered.